The two tests for the outer-diameter converter repeat the same setup almost line for line. OldBaseGetsOuterDiameterFromBoreAndWall and CurrentBaseKeepsOuterDiameter differ only in the base version and the expected result. I want that setup written once, and the base-version rule checked from both sides in a single place. That way a change to the pipe fixture cannot drift between two copies.

Right now each test builds its own DataSource from PipeTypes with a base version, 20 in one and 21 in the other. Each adds a DbPipe row with Diameter 20, WallThickness 2.5 and OutDiameter 0, saves it, calls RunConverters, and asserts on OutDiameter. The old base should get 25, which is bore plus twice the wall. The current base should stay at 0. The only real variable is the version number. Everything else is duplicated, so an edit to one copy can quietly miss the other.

I'll move the setup into a private static helper that takes the base version and returns the resulting OutDiameter. One fact can then assert 25 for version 20 and 0 for version 21. That pins down both sides of the version boundary next to each other. I prefer this to a Theory with InlineData because it keeps the rule as one readable statement, "only an old base converts", and the fact's name should say that. The cost is that the two cases are no longer separately reported. The first failing assert hides the second. I accept that because they describe one rule.